The quest tab shows the wrong target for each quest. The number shown is the quest's multiplier times how many times the player has already completed it, plus the adder. It ignores what the quest's finish condition actually requires. A fresh quest asking for, say, ten kills ends up showing only the adder as its target.

The target should come from the amount the quest's finish condition asks for, scaled by the quest's multiplier and adder. Conditions with no amount, such as clearing a stage or reaching a level, count as one. A quest whose details or conditions cannot be found should show 0 instead of breaking the list.

Right now, when the quest list is built, each entry's completeAmount is int.Parse(questDetail._multiplier) times quest.getCompleteCount(), plus int.Parse(questDetail._adder). The comment explains the intent: the target grows with each completion of a repeatable quest. But the base requirement never enters the formula. The condition's own amount is never read, so the completion count is doing the job the condition amount should do. For a never-completed quest, the target collapses to the adder alone.

The amount a quest needs lives in its finish condition groups. The controller already finds QuestManager and QuestSystem_Service on startup. I'll also look up ConditionManager under Game_System_Manager, so I can resolve questDetail.finish_conditionList[0] against condition_manager._groupList by _id. From that group I take the first condition's _amount, multiply it by _multiplier, and add _adder. I'm pulling this into a small helper instead of growing the inline expression, because it needs several guard clauses. Only the first group and its first condition are used. Quests with several groups or conditions will show just that one figure, which matches how the list displays a single target per quest.

There are several edge cases to handle. questDetail itself may be null, probably when Get_QuestDetail finds no table entry. finish_conditionList may be null or empty, the group id may not be in _groupList, or the group may have no conditions. In each of these cases I return 0 so the tab still opens. An empty _amount string means a one-off condition, so I treat it as 1 rather than letting int.Parse throw. _multiplier and _adder are still parsed unguarded, as before. Set_Quest keeps receiving an int, so QuestDetailSetting needs no change, though how it compares progress against this target is worth a look.

A test should pin down a few cases. A quest whose first condition has amount 10, multiplier 1 and adder 0 shows 10. An empty amount with multiplier 1 and adder 0 shows 1. A missing group or an unknown quest yields 0. The completion count should no longer affect the number.